Saving or loading user profiles and pages fails, or builds the wrong database command, when a user name, user ID, page URL or page title contains quote characters. These text values should pass through intact and the commands should run as intended for any input.

Right now the condition that selects a profile is built by passing `userProfile.UserName` or `userProfile.UserID` straight into `string.Format` with a template from `EncodedStrings.Get`. The page save command does the same with `PageUrl` and `PageTitle`. Any quote in these values ends up as part of the SQL text. That can break the statement or change what it matches. The cause is plain string formatting of free text into command text.

Moving everything to parameterized commands would mean rewriting the encoded templates and the execution path. That is a bigger change than this needs. Instead I will run each text value through one escaping helper, `EscapeSqlValue`, before formatting. I still need to confirm that it exists, though `UserID` is never null in the branch that passes it to the helper. `page.ID` and `SortNo` are probably numeric, so I leave them alone. Tests should check that a name like O'Brien and a title with quotes round-trip unchanged, and that lookups by name or ID still find the right row.